The TestAllFeatures entry point is an async Main that awaits a one-second delay with ConfigureAwait(false). That is awkward on an STA thread and forces callers, such as the test that runs it to its end, to block on the returned task. It should be a plain synchronous entry point that still pauses and finishes normally.

At present Main is marked [STAThread] and async, and it awaits Task.Delay(1000).ConfigureAwait(false) before printing "Application is ready for use!". Because of ConfigureAwait(false), everything after that await probably resumes on a thread-pool thread rather than the STA thread the form was built on. The async signature also returns a Task, so the test that runs it on its own STA thread has to call .Wait() on Main's result. Nothing in Main needs asynchrony; the delay is only a pause to let things settle.

I am making Main a void method and blocking with Task.Delay(1000).Wait(). That keeps the whole run on the STA thread, and the pause stays at one second. I could also move the ConfigureAwait call, but a void Main is simpler to call. The test that runs Main on its STA thread now calls Main directly, without .Wait(). It still has to pin down that the run reaches its end and prints the final lines.